Equality on `Pricing` is unreliable. Two objects that hold the same taxes, endorsements and journey pricing can produce different hash codes, so they misbehave in dictionaries and hash sets. The collection comparison also only checks containment from one side. Equal pricings should hash alike, and equality should be symmetric even when the collections hold duplicates.

Right now `Equals` checks that the counts of `Taxes`, `Endorsements` and `JourneyPricing` match. It then checks only that every element of this instance is contained in the other's collection. With duplicates that is one-directional. For example, [A, A] versus [A, B] passes from the first side but not the reverse, so `a.Equals(b)` can differ from `b.Equals(a)`. I'll add the mirror check for each of the three collections so containment holds both ways. That is not full multiset equality, since [A, A, B] against [A, B, B] still passes, but it restores symmetry cheaply without sorting or counting elements.

`GetHashCode` adds the collection references themselves. Those probably hash by reference, so two content-equal instances almost always hash differently, which breaks the hashing contract. Hashing the contents order-independently would work, but hashing each collection's `Count` is simpler and consistent with `Equals`, because equal objects must have equal counts. Nulls are fine because `?.Count` yields null. Tests should pin down that equal instances built from separate lists hash the same, and that `Equals` is symmetric for the duplicate case.